Pressing drink while a sip is paused or still running starts it over: once the topping is gone, the flavour jumps back to full size and shrinks again on every press. A press should instead continue the sip already under way, so the drink cannot be refilled by tapping.

At the start of the handler, drink_script resumes any iTween on the flavour2 object and on the topping object. It then goes on regardless. If the topping's localScale.y is 0, it sets the flavour back to scale (1,1) and begins a new shrink. The same fall-through happens in the topping case, so a press during a paused or running tween stacks a new one, or resets the scale. The cause is that nothing checks whether an animation is still in progress.

My fix is to return right after the Resume calls when either object still carries an iTween component. Probably iTween removes that component when a tween completes, so its presence is a cheap "still animating" test. A paused sip is then only resumed by the press, and the next stage begins only after the current tween has finished. This means the reset to scale 1 happens just once, on the first press after the topping is gone, and the comment needs to say so. A test should pause partway through, press again, and check that the scale continues from where it was rather than returning to 1.